The right-hand height dimensions in the footing elevation drawing are chosen by the wrong conditions. They compare m_h1 + m_h2 against m_h3, but the positions they draw depend only on m_h2, m_h3 and m_t. As a result, some footings get a dimension that doesn't fit their shape, and the intermediate case never appears at all. The dimensions should follow where m_t sits relative to the origin line.

The right-half block has three cases. The first draws a dimension from the origin up by m_h3 - m_h2, but it runs whenever m_h1 + m_h2 - m_h3 > 0. That is why it needs an inner m_h3 - m_h2 > 0 guard. The else-if needs m_h1 + m_h2 - m_h3 - m_t > 0 together with m_h1 + m_h2 - m_h3 <= 0. For any positive m_t those two can't both hold, so that branch is dead. The last case tests m_h1 + m_h2 - m_h3 - m_t < 0, yet it draws from Origin.Y - m_h2 + m_h3 + m_t down to the origin, which only makes sense when that point lies below the origin. m_h1 does not appear in any of these coordinates, so it shouldn't decide which dimension is drawn.

I'll base each condition on the geometry it draws. The first runs when m_h3 - m_h2 > 0. The else-if runs when m_h3 + m_t - m_h2 > 0, meaning the origin falls inside m_t. The last runs when m_h2 - m_h3 - m_t > 0. The inner guard in the first branch becomes redundant; I'll leave it in place. Another drawing routine has the same three conditions, so it gets the identical fix to keep the two views consistent.

Tests should cover three cases: m_h3 above m_h2, m_h3 within m_t below m_h2, and m_h3 + m_t below m_h2. Each should check that only the expected dimension appears. They should also cover the exact-equality boundaries.